Calling Play on a frame animation that is already running makes it run too fast, because a second update loop starts next to the first. Stop also does not halt the running loop straight away. Repeated Play calls should restart cleanly at frame zero, and Stop should end playback at once.

Today Play sets _isPlaying, resets _currentFrame to 0 and, if the object is active in the hierarchy, always starts a new AnimationUpdate coroutine. Nothing tracks the coroutine that is already running. Each extra Play call therefore adds a parallel loop that advances frames, so the animation speeds up. Stop only clears _isPlaying and started. The old coroutine keeps going until it next checks the flag, and it can even chain itself again at the end if Play was called in the meantime. The started flag already marks an active loop, so I guard the start with it. I also keep the IEnumerator in a field so Stop can pass it to StopCoroutine. Calling StopAllCoroutines would be simpler, but it would also kill any coroutine that a subclass runs.

The restart at the end of AnimationUpdate has to store its new enumerator in the same field. Otherwise Stop would later stop an enumerator that has already finished. When Play is called while a loop is running, it now only resets the frame and the flag and lets the existing loop continue. I still need to check that this loop picks up frame 0 correctly. A test should call Play several times in a row and check that frames advance at the normal rate. It should also check that after Stop no further Updater calls happen. Play on an inactive object should still just set the flag.